When a partly used drink sits in a bag slot and the game is saved and restarted, that drink comes back at a different amount from the one it was left with. Players lose what they actually had left. The saved amount should be restored exactly.

BagManager's restore loop puts each saved entry i into bag slot i through SetupSlotContent. It only passes the tool built by ConvertSaveAble from the toolID, so the saved ammount is never applied. A partly used drink therefore comes back at whatever amount that setup gives it, which is probably a full drink. The loop also stops with return at the first slot past the saved list. Any later slots then keep stale contents instead of matching the save. My fix is to call SetAmmount with stateDict.saveAbleDrinks[i].ammount right after setup, and to Empty() the extra slots and continue. I rule out giving SetupSlotContent an extra argument, because that changes every caller.

The test moves right five times, uses some of the drink in slot 1, and drags it into BagSlot1. It records CurrAmmount, asserts that the amount is below MaxAmmount, and calls SavingSystem.Save the way the level end does. It then restarts and checks that the amount matches and that Engine.Exceptions is empty.